Every battle unit that dies counts as a kill, so when the car blows up, the rider's and the car's deaths push up the combo count as if zombies had been killed. Only zombie deaths should count as kills, so that the combo reflects zombies actually killed.

Right now BattleUnit.OnDead calls the base handler and then always fires a BattleUnitDieArgs with a count of 1. Whatever listens for that event, probably the ComboComponent, cannot tell a zombie from the player's rider or the car. So every unit death gets counted. The unit's data already carries an IsZombie flag. The simplest fix is to keep firing the event for every death but pass 1 only for zombies and 0 otherwise. I prefer this to skipping the event for non-zombies, because other listeners may still need to know that a unit died. The class summary should also say that only zombie deaths count.

One thing needs a look: the combo listener must handle a count of 0 and not treat it as a hit that resets or starts a combo. The test that blows up the car should run one more frame after the explosion and then check that ComboComponent.comboCount is 0.